Some local variable names in the calibration accuracy tracker no longer match what they hold. The nullable party-membership value from awareness is bound to a name that talks about a "main squad marker", even though it means whether the player is in a party. Two hashing helpers call the serialized JSON text a "fingerprint", when the fingerprint is really the hex SHA-256 hash they return. These names mislead readers. I want them renamed to describe their contents, with no change in behaviour.

In the state-observation path, `awareness.IsInParty` is pattern-matched into a local called `hasMainSquadMarker`. That local then feeds the "party_indicator" observation, validates a pending "party_accept" when true, and validates "party_reject" when it is negated. The comment right above it talks about party membership, so the old marker-based name probably dates from an earlier way of detecting parties. Renaming it to `isInParty` makes the three calls read the way the comment describes them. The nullable guard stays the same, so an unknown membership value still grades nothing.

The two fingerprint helpers have a similar problem. One serializes an anonymous object (upper-cased process name, client width and height, and the regions with `AccuracyRating` zeroed). The other serializes each region with its rating zeroed. Both store that JSON in a local named `fingerprint` and then hash it with SHA256 into a hex string. The method's result is the fingerprint, so calling the intermediate JSON a fingerprint is confusing. I'll name it `serialized` in both places. I could inline the serialization into the hash call instead, but keeping a named intermediate reads better and keeps the change purely a rename.

None of this changes the serialized input, the options, or the hashing. Any stored fingerprints should therefore still match. Other files that change alongside this probably need the same renaming pass, which is worth checking. No new test is strictly needed. The existing tests should still pass, showing that accept and reject validation still follows party membership and that the fingerprint output is unchanged for the same inputs.